The elevation dot preview does not follow the feedback text and mask colours the user chooses in the plugin settings. It should draw in those configured colours, so the preview stays legible and consistent with the user's other interface feedback.

When the ElevationDot command starts, it only reads CalviViaPlugIn.Instance.DocumentSettings and Settings through discards to make sure they are loaded. It never takes the feedback colours from them. The preview dot is drawn with FEEDBACK_TEXT_COLOUR and FEEDBACK_MASK_COLOUR, which probably still hold fixed defaults, so a user's colour choice has no effect on this preview.

I'll assign both fields at the start of the command, right after the settings are touched. I'll use GetUIFeedbackTextColour and GetUIFeedbackMaskColour, which live in TELSAZO.Grade.Extensions, so that namespace needs a using directive. Reading the colours on every run, rather than once at construction, means changes made between runs take effect. The names look like constants, so I still need to check that they are assignable static or instance fields and are not readonly. A test should change the configured colours, run the command, and confirm that the preview picks up the new values.